The device information the Jalralia capture provider reports looks wrong. The values come back under the wrong labels, and a manufacturer is reported where the capture source actually hands back a driver key. Callers need the vendor ID, product ID, name and driver key each in its proper place, so they can reliably identify and pick a scanner. While touching the capture providers, the misspelled page-complete notification helper ("Complate") in both the Jalralia and Twain providers should be spelled correctly.

Right now GetDeviceInfo calls ncGetCaptureSourceDeviceInfo with four out pointers that it treats as name, manufacturer, vendorIdentifier and productIdentifier, in that order. It converts each one with GetString and passes them to the Device constructor in the same order. The reported values don't match those names, so the native call probably fills its outputs in the order vid, pid, name, driverKey, and the managed side has been reading them by the wrong meaning. There is also no manufacturer output at all; the fourth value is a driver key.

I'll rename the locals to vid, pid, name and driverKey, pass them to the interop call in that order, and build Device with the same order. I'm aligning the managed side with what the native function returns rather than reordering afterwards, because shuffling values after the call would hide the mismatch again. Still to check: the ncGetCaptureSourceDeviceInfo declaration in DocumentUtilitiesInterop, which may need its parameter names updated, and the Device constructor's parameter order and meaning, since it may still expect a manufacturer where a driver key now arrives. Anything that reads a manufacturer off IDevice probably needs a look too. Each pointer is still passed to GetString with true, as before, so the strings are presumably still released there.

The rename of NotifyAcquirePageComplate to NotifyAcquirePageComplete is a private spelling fix in both providers. I'll update the call sites in each provider along with the definitions. In the Twain provider I'll also drop the redundant IMessageFilter casts around AddMessageFilter and RemoveMessageFilter, since Parent can be passed directly. A test should assert that each of the four IDevice fields holds the value the native call returned for that position, and that acquiring a page still raises the page-complete event.